The launch screen still carries a custom back-button handler, commented "Back leaves the app, as from the splash screen", and an unused Android.Views import. The screen routes on and closes itself at once, so the handler is dead weight whose comment misleads. Remove both.

The launch activity reads "HasAppLaunchedBefore" through ISettingsService and treats a null result as false. It starts HomeActivity if the flag is true and OnboardingActivity if not, then calls Finish() straight away, probably all inside OnCreate. It also overrides OnBackPressed to call Finish() again. Because the activity finishes as soon as it has routed, it is probably never in the foreground long enough to receive a back press, so the override adds nothing. Nothing else in this file uses Android.Views, so its import can go too.

Leaving the override with a fixed comment would only keep dead code. Back behaviour at the root of the home shell and of onboarding lives in those activities and still needs a look, but it does not depend on this class. A test should check two things. A fresh install, where the flag is unset, routes to onboarding and a set flag routes home. In both cases this activity is finished, so pressing back from the next screen never shows it again.